When the disposition covers a need from a framework contract and rounds the quantity up to whole packs, the result can exceed what remains on the contract. Positions must never take more than the contract rest. Also, after disposing from the "Rahmenvertrag" form, the framework-disposition amount is not reset unless the document type is a RAV master data type.

In the branch where the need fits within the contract rest, mengeInRahmenCrteateArtikelPosition is rounded up to a multiple of GebindeBasisME. The comment admits this can end above rahmenVertragPosition.MengeBasis, so the position draws more from the contract than is left. Rounding down from the start would be wrong, because it would undersupply whenever the rounded-up value still fits. So I keep the round-up and only step back one pack when it overshoots. One pack is enough: the ceiling is less than one pack above the need, and the need is at most the rest. If stepping back leaves zero or less, which happens when the rest is smaller than one pack, I skip the item with continue instead of creating an empty or negative position.

Separately, DisponierenRahmen is reset only when IstRavStammdatenBelegart() is true. In the "Rahmenvertrag" form it should also reset, so I widen the condition to check _formular as well. Tests should cover an overshoot that gets corrected, a rest smaller than one pack that is skipped, and the reset in that form.